The screen texture setup casts the content's resolution width and height to int each time a texture is created. That points to the resolution being stored in a wider or non-integer type. Resolution should be whole pixel counts, so the values can go straight into the textures without conversion at each use.

Right now both `screenTexture` (point filtered, no mipmaps) and `filteredScreenTexture` (mipmapped, point or bilinear depending on `cameraSupportsFullscaleMipMapsForTexture`) are built from `(int)this.content.resolutionWidth` and `(int)this.content.resolutionHeight`. The casts exist only because the content type stores resolution as something other than int. I'd rather make the fields themselves int in the content definition than keep casting. That way a fractional or out-of-range value can't be silently truncated here, and every consumer gets the same type. Once that is done I can drop the casts at this call site.

What else needs changing: the content class's field declarations, any serialized or asset data that sets these fields, and probably other readers that cast or do arithmetic on them. Those still need a look so they compile and behave the same. A test should check that both textures come out exactly `resolutionWidth` by `resolutionHeight` for typical retro resolutions.